The vessel enumeration that currently stops at Training only covers a few fixed categories. The drills and campaigns feature needs to classify records under more category labels than it has today. Without matching enum members, those records cannot be mapped or shown by name. The existing members must keep their values.

Today the enum in the Vessel enumerations namespace ends at Training = 3, keyed by GLAS00000032, with Tests = 2 before it. Each member carries an EnumValueData attribute giving a display Name and a KeyValue. The drills and campaigns work brings category strings the enum cannot express: Activities, DRILLS, TEST and Test, Practical Drill, Emergency, Vessel Campaign and Campaigns. The sibling enums gain drills and campaigns members in the same way, so I follow that pattern. I append the new members with explicit values 4 through 11, so that stored values for 0–3 stay where they are.

Using the label itself as KeyValue, instead of a GLAS code, matches what the sibling enums do, although the two styles then sit side by side. The pair TEST/Test differs only in casing. That probably mirrors data that already exists. Any lookup by KeyValue or Name that ignores case would collide on them, so the resolver's comparison needs a check. A test should confirm that each new value round-trips through its KeyValue, and that Training still resolves to 3.